The session helper in PPE.Utils cannot say what today's date is in the yyyy-MM-dd form used to check a user's pending horas hombre. It also cannot record on the session whether that user still has hours left to log. The horas hombre module needs both so it can check and flag pending hours for the current session.

The helper already exposes session data through GetSesionModel, GetPermisos and HasPermission. It has no way to give a date for checking horas hombre, and no way to change what the session says about pending hours. I add a date getter that returns System.DateTime.Today formatted as yyyy-MM-dd. Keeping that format in one place means callers build the same date string and do not each format it their own way. I also add a setter that takes a bool, gets the session model and sets its HorasHombre flag. The session model probably needs a HorasHombre property for this. I still need to check that it exists and that the flag actually persists in the stored session.

When there is no session, GetSesionModel can return null. In that case the setter should do nothing, just as the getters here fall back to empty results. A test should check that the date is today's date in yyyy-MM-dd. It should also check that setting the flag is visible through GetSesionModel, and that calling the setter with no session does not throw.